When a GEO sample cannot be downloaded during the series pre-analysis, or turns out to belong to a SuperSeries, the error about an invalid GEO sample is built with the language setting read from `Languages.LocalLanguage`. The rest of the message text is picked through `LanguageManaging`. These two sources can disagree, so the error should take its language from the same place as its text. That way the user gets one consistent language.

At these two throw sites, `InvalidGEOSampleException` gets `Languages.LocalLanguage` as its language argument. The message beside it comes from `LanguageManaging.Eng(...)`, which chooses between the Portuguese and the English wording. The first site is in the download callback, where `GeoWeb.GetHttpFtpFiles` returns null. The second is where `GeoWeb.CheckSeriesSuperByPath` reports a SuperSeries. If `Languages.LocalLanguage` is not kept in step with the language `LanguageManaging` uses, the exception could, for example, use one language for its fixed prefix while the sample text is in the other.

The fix is to pass `LanguageManaging.CurrentLanguage` at both sites, so a single source decides the language. The message arguments and control flow stay as they are. I should search the project for other uses of `Languages.LocalLanguage` with this exception, since they probably need the same change. I also need to confirm that the exception's constructor takes the type that `CurrentLanguage` returns. A useful test switches the current language to Portuguese and then English, triggers each failure path, and checks that the whole exception message is in one language.